The test base class has no way to build the fade overlay that scenes use, or to wait for a fade to end. So the scene flow (fades, main menu, level links, doors) cannot be tested. Add shared helpers so tests can cover those transitions.

The shared test base already has helpers that build GameObjects, such as a panel set active or inactive. It also has Step, which advances frames with a fixed deltaTime. Nothing in it builds a FadeScene. Every scene-flow test would have to add the component, attach an Image as fadeImage, make it clear, and pick a fadeSpeed itself. Most of the tests also need to wait until FadeScene.instance.isfade turns false. So I'm adding one helper that puts a FadeScene on a canvas object, sets an Image with alpha 0, and sets fadeSpeed to 2. That gives the tests fixed, predictable alpha values per step.

For waiting, I'm adding a loop over Step instead of a fixed frame count. A fixed count would tie tests to timing details. The loop is capped at 100 frames so a stuck fade cannot hang the run. It then asserts that isfade is false, so a fade that never ends fails clearly. The helper reads FadeScene.instance, so Fade has to be called and a step run first. The new scene-flow tests should cover fade-out, scene load and fade-in alpha values. While writing them I also noticed the door sets the "fadeout" bool to true after the scene loads. It should be false.